The service methods that turn optional text parameters into nullable numbers and dates all spell out the target type inside the conditional, as "(int?)null", "(DateTime?)null" or "null as int?". The declaration or the receiving parameter already states that type, so the casts add noise and make a few hundred near-identical lines harder to scan. They also vary in form from file to file. I want these conversions written with a plain null across the service layer, in one style. Behaviour must not change: blank input still becomes null, and anything else is still parsed exactly as it is today.

In this file every optional id arrives as a string. Each is converted with the same pattern: if string.IsNullOrEmpty is true the result is null, otherwise Convert.ToInt32 parses it. The null branch carries an explicit (int?) cast. Most of these results are assigned to locals already declared as int?, such as _idCliente, _idLote, _idBodega, _agrup1, _idProducto and _tipoVend. Two sit inline as arguments: the idEncab argument to CalcularDiferenciaCambio and the IdInventario argument to GetCostoActual. Other files in the service follow the same idea in different spellings: "(DateTime?)null" before Convert.ToDateTime, and "null as int?" or "null as bool?" in front of the aInt and aBool helpers.

The casts exist because older C# could not infer a type for a conditional whose branches were null and int. Target-typed conditional expressions fix that: when the whole conditional is converted to int? or DateTime?, a bare null in one branch is enough. That conversion can come from a typed declaration or from a parameter. This is a readability cleanup, not a bug fix. It depends on the projects compiling with a language version that supports target typing, so I still need to check the language setting of each affected project.

I am choosing a plain null over the other forms the code already uses. "null as int?" says the same thing in a different way. default(int?) or default would also compile, but they read less directly as "no filter". Moving everything to the IsEmptyOrNull and aInt helpers would unify more, but I do not want to swap Convert.ToInt32 for a helper whose parsing rules may differ. So each call keeps its own test and its own parser, and only the null branch gets shorter.

The edge cases are about the two inline arguments, not the locals. A conditional used as an argument gets its target type from overload resolution. If CalcularDiferenciaCambio or GetCostoActual has more than one overload that could accept that position, the call could become ambiguous or bind differently. I need to look at the Common signatures before dropping those two casts; if any is overloaded, the cast should stay there. Runtime behaviour for the locals does not move. An empty string or null still yields null. Whitespace is still not treated as empty by string.IsNullOrEmpty, so " " still goes to Convert.ToInt32, throws, and lands in the existing catch. The helper-based file keeps its current semantics, and fecha and tipo are still passed through raw.

The same edit has to go into the sibling service files so the style actually ends up uniform. That covers the int? and DateTime? locals in the inventory methods, the int? and bool? locals built with aInt and aBool, and the sales-report locals such as idCli, idCCosto, idSucur and prod. I will leave the comments there untouched, including the one warning that IdCentroCosto is parsed into idCli on purpose. The argument pairing in those calls must not change.

For verification, the main check is that the whole solution still compiles with no new warnings, and especially that the inline argument sites bind to the same overloads. A small test around one or two service methods should confirm that a blank id reaches Common as null and that "5" reaches it as 5. It should also confirm that non-numeric text still ends in the catch path. Those three outcomes are exactly what the casts used to guarantee, so they are what must stay fixed.